In this system-settings dialog, a title long enough to wrap gets clipped, because the title label is only one line tall. The title should be able to show two lines in bold Arial 9 without crowding the status text below it. The dialog's overall size and the Close button should stay where they are.

Right now lblTitle sits at (14, 14) and is 400 by 18, which holds a single line of bold Arial 9. When the title wraps, the second line falls outside the label and is lost. lblStatus starts at (14, 42) and is 60 tall, so it ends at 102. btnClose is at y 110, which leaves an 8-pixel gap. I want to make the title 32 tall, enough for two lines, and move the status down to y 50. That keeps a small gap below the title, which now ends at 46.

I could push the whole layout down and make the form taller instead. But the Close button and the form size are already set, and I'd rather not touch them. So I'm shrinking lblStatus to 52 tall. It still ends at 102, and the space above btnClose doesn't change. The catch is that long status text gets a little less room. Someone should check the longest status strings still fit, and also check whether the label autosizes or wraps. A visual check should confirm that a two-line title and a multi-line status both show in full and don't overlap.